The graveyard card-wheel test no longer matches how the wheel is set up: the wheel now lies behind the full-screen overlay, and a zoomed card moves to the main camera. The test still double-clicks a card that barely moves when zoomed, and it closes the wheel by clicking the overlay object directly instead of a point on the screen. It should instead check what a player actually does. A zoomed card's place must take the right click that puts it away. A click on an empty part of the screen must close the wheel. The next spell must still reach the rules.

Today the test casts two Firebolts at the opponent, opens the graveyard wheel and double-clicks the second card to zoom it. It right-clicks the overlay at the zoomed card to put it away. Then it calls Pointer.Click on FullScreenOverlay.Instance.gameObject to close the wheel. That last click skips any raycast, so it passes no matter what actually lies under the pointer. With the wheel now placed 14 in front of its camera, the overlay's canvas, at 12, lies over the wheel. Once a card's zoom moves it to the main camera, the overlay takes the clicks at the wheel's cards. The test should show that this layering works with real screen positions, not just that the overlay's handler runs.

I want the zoom to move the card somewhere other than where it started. Otherwise the right click at OverlayAt(card) proves little. A zoomed card goes to the middle card's place, so I need an odd count with a real middle. I cast three spells and zoom the first card, cards[0]. The right click then lands at the middle of the wheel, where the overlay must be on top to catch it. To keep one spell for the final check, the puzzle gets a fourth Firebolt and 4 mana. Going by the old 3-mana, 3-card setup, Firebolt probably costs 1. The loop bound rises to 3, and the wait on local.Graveyard.CardCount == cast still fits each step.

For closing, I find what lies under the pointer with Pointer.UnderThePointer(FullScreenOverlay.Instance, ...) and click that. I click at half the screen width and an eighth of its height, below the cards. That point should hit only the overlay, not a card in the wheel. This way the test fails if the overlay isn't reachable there, or if something else takes the click. The double clicks still use BoardCreatureTests.OnScreen to find the card through the main camera's ray. That relies on the card's world-space TextMeshPro texts not catching raycasts. Those texts now have raycastTarget turned off.

The test should pin down five things. All three cards are in the wheel, face up and on screen once they stop animating. A double click on the first card zooms it. A right click where it now lies clears both card.IsZoomed and the CardZoom modal state. A click on the overlay below the cards closes the wheel and returns the turn to the user. A further cast then passes StandAloneClient.AssertNoErrors.